The customer and pet data classes are named `w.a` and `w.x`. Those names say nothing about what they hold, so every dialog and form that takes a customer and pet pair is hard to read and easy to misuse. The classes should carry descriptive names throughout the project.

The print-setting dialog for the karte takes a `w.a` and a `w.x` in its constructor and keeps them in `data_karte` and `data_header_print`, which are initialised with new instances. The same pair runs through the visitor, billing, hospital-card, memo and save code, usually as customer and pet, or owner and karte. The names `a` and `x` give no hint of that, so I am renaming them `CustomerRecord` and `PetRecord`. I chose these names over something karte-specific because the callers use the pair generically: client/pet, app/pl, account/settings. In the same pass, `w.w`, the face-photo element, becomes `FaceImage`.

This is a pure rename. Field names, the constructor signature shape and member names such as `abe` and `aam` stay as they are, so behaviour does not change. Every reference has to move at once, including `List<w.x>` generics and `global::`-qualified uses, or the build breaks. A successful build plus a quick open of this dialog is the check that matters.